Two test classes each carry their own private copy of the same setup routine. The routine starts the game, creates a saved role named 小明 past the tutorial battle, and restarts so the game opens at home. The copies can drift apart, and every new home-screen test would need a third. One shared way to reach the home screen should live with the other game-driving test helpers.

Today the settings test class and the task/check-in test class each define an identical private static StartAtHome. It calls Game.Start, keeps Application.persistentDataPath as the save path, and creates a BaseRoleVo named 小明 through LocalManager. It then sends CCMD30001 with step "5" on command 30001, runs five frames, calls Game.Start(save) and returns the path. Because both copies are private, neither class can reuse the other's, and any fix to the setup would have to be made twice. The natural home is the static Game helper, which already wraps Start, the 30001 step command, Find and Click. Those helpers are what tests call to drive the game, so I'm moving the body there as a public static StartAtHome and keeping the behaviour the same.

Each test then calls Game.StartAtHome(). In the settings test class the using directives for BrateLix.Local, BrateLix.Net, BrateLix.Net.Command and BrateLix.Scene.VO become dead. In the task test class only Local and Scene.VO drop out, because it still sends 61000 through NetManager. The Game helper will need those namespaces imported if it doesn't have them already; I still need to check that. No new test is needed. The existing settings and task tests still start at home after the move, and the sound-setting restart test still gets back the save path.